The abstract language-output base class still types its box-generation methods against the old `mBox` box type. Meanwhile the concrete generators, editors and tree controls now work with the unified box model from the `A` namespace. Because of this, the PHP generator's overrides no longer match the base signatures. There is also no abstract hook yet for menu boxes or sign-in boxes, so a language backend cannot be required to produce them. The base contract should use the unified box type and require every language to handle menus and sign-in boxes alongside tables, cards, queries, details and editors.

`LanguageBase` declares abstract methods for each kind of box: table and child table, query, card and query card, add/edit, editor config, delete, detail and query detail. All of them take an `mBox` as their first argument. `generateConfigFile` takes an `XElement` and file path instead. The `PHP` class is being reworked. Its `getdbTableDataBox` override now takes `M`, and the sign-in editor and tree item controls hold `M` as well. So the base signatures are stale. An override whose parameter type differs from the abstract one does not compile.

I'll add `using A;` and change every `mBox` parameter to `M`, keeping the `pageName` and `pageDivBox` parameters exactly where they are so existing overrides stay aligned. `generateConfigFile` doesn't touch the box type, so it stays as is. I'll also add abstract `getMenuBox` and `getSigninBox`, both with the same three-argument shape as the other page-level boxes. I'm making them abstract rather than virtual no-ops because I'd rather every language fail to compile than silently emit nothing for a sign-in page. The sign-in editor already drives preview through the box, so it needs a real generator behind it.

Consequences: every subclass of `LanguageBase` now has to override both new methods and switch to `M`. `PHP` is partial now, so those overrides may live in another part of it, and that still needs checking. Any other language backends also need a look. A useful test is simply that the project builds. Beyond that, generate a page containing a menu box and a sign-in box through `PHP` and confirm that non-empty HTML reaches `sitePage`.